The module enumeration doesn't recognise the names that the staff-planning parts (029 and 030) use for their modules. Those parts also refer to modules that don't exist in the enumeration yet. These names should resolve to the right modules so the parts' data can be mapped.

The module enum currently ends with Org = 16384. Before it come Einsatzplan = 8192 and members such as Null, Perso, Dispo and Choir. Nothing there matches the spellings that parts 029 and 030 use, such as Dienstplan, PERSO, m_Perso, Theater or Voicepitch. A lookup by those names therefore fails. I don't want a separate translation table that callers must remember to use. Instead I make each of these names an alias of the existing member, so parsing by name just works. The genuinely new modules (Supervisor, Kasse, the time-recording variants and the PersoFlex/PersoVoll family) get their own values. Each is the next power of two after the one before it, starting after 16384, so they stay distinct single bits.

There are edge cases. With aliases, ToString on a value may return any of its names, so nothing should rely on the text that comes back. The time sheets view is defined as Perso | Einsatzplan. That is a combined value, so any code that tests a single bit for Perso or Einsatzplan will also match it. Those checks still need a look, and so does whether the enum is treated as flags. The user-group rights enum gets matching aliases too. Tests should pin down that each part name parses to the intended value, and that the new modules don't overlap existing bits.